When the tool syncs a file's creation time to its last-write time and the file is locked or its times can't be set, the exception aborts the whole run. Such files should just be reported, and processing should continue over the rest of the tree.

Right now, inside the loop over files, when CreationTime differs from LastWriteTime, I assign fi.CreationTime = fi.LastWriteTime directly. A file that is locked, or whose times the OS refuses to change, throws at that assignment. Nothing catches it there, so the scan probably stops and the remaining files never get visited. An immutable file on Linux is an example. I want to wrap only that assignment, and its debug message, in a try block. I'll catch UnauthorizedAccessException and IOException and write e.Message to Console.Out. A broad catch-all could hide real bugs, so I'm avoiding it. Catching per file also keeps the loop going.

The existing read-only check stays as it is. For the test, I'll add a file with a future LastWriteTime and make it immutable with chattr +i. I'll run the tool with /d and clear the flag in a finally block. The assertion should check that the output contains the "Access to the path '...' is denied." message. It should also check that the changed, same and read-only files still produce their usual lines.